When a power play runs out and at the start of each new over, fielder positions are reset from the per-over fielding setup, but the value goes through a runtime conversion first. The setup value should reach the fielding control as-is, so it is type-checked at compile time instead of converted at runtime.

Right now, in two places, GameManager reads _fieldingSetup[_currentOver] and wraps it in Convert.ToInt32 before calling _fieldingControl.SetFielderPositions(..., false). The first is when _powerPlayBallCount reaches 0 and the power play ends, just before DeactivateBooster("4"). The second is after _currentOver is incremented, guarded by !_isPowerPlayActive and _currentOver != _totalOvers. The conversion only makes sense if the stored elements are a loose type, and it would fail only at runtime, for example on a value that cannot be converted.

I will pass the element straight through at both call sites. This assumes _fieldingSetup's element type already matches what SetFielderPositions expects, probably int. Its declaration and wherever it gets filled still need a look to confirm that, otherwise this will not compile. The guards and the false argument stay as they are. A test should check that finishing a power play and advancing an over apply the setup configured for the new _currentOver.